The transactional overloads on the data-access interfaces (IMSInstitutionRelation, Author, Article and the others) take their SqlTransaction in a parameter named `sp`. Callers read that as "stored procedure" and get confused. The signatures should say plainly that the argument is the caller's transaction, matching how the implementations already treat it.

Today IIMSInstitutionRelationDal declares Insert, Update and Delete twice each. One overload uses the shared connection. The other takes a SqlTransaction named `sp` and runs on the caller's transaction. In the implementation that value goes straight into SqlHelper.ExecuteScalar or ExecuteNonQuery. The name `sp` is misleading because these methods also call the stored procedure CreateUpdateDelete_IMS_InstitutionRelation. I'm renaming the parameter to `transaction` in every interface that has the pattern: IAuthorDal, IArticleDal, IAuthorArticleDal, IIMSInstitutionDal, IReferenceArticleDal and this one. The matching Dal classes get the same rename.

A C# parameter rename leaves the signatures and overload resolution unchanged. The only callers that break are ones using the named argument `sp:`, and I still need to search for those. While I'm in the implementations, I'm also replacing the magic @DataAction values 0 and 1 with EnumDataAction.Insert and Update. I also want to check that those enum members really map to 0 and 1, and that Delete matches its literal. A test should confirm that the transactional insert still returns the scalar id and rolls back with its transaction.